In the save dialog, making a new folder inside a folder of the tree that has not been opened yet goes wrong. That first opening reads the folder from disk, and the new folder is already there, so it shows up twice or the wrong entry ends up selected. The new folder should appear once, be selected, receive the saved files and be the folder the dialog reopens on next time. Folders that were already open should keep working as they do now. A regression test should cover making a folder and then saving into it.

In frmSalvaFile, the handlers that make a new folder read a name from the input dialog and exit if it was cancelled. They create the directory under Cartella(TreeView1.SelectedNode), add a node with that name to the selected node, expand the selected node, and select the node they added. The first handler also stores the new path under the "Filepath" registry value. The second one calls EnsureVisible. The trouble is the order of these steps. The first expansion of a node reads the folder from disk, and by then the new directory already exists. So the expansion brings in its own node for it next to the one just added, and the tree probably ends up with two entries of the same name.

The fix I want is to expand first and then look among the children for a node whose text matches the new name. I add a node only when none is found, which is the case of a folder that had already been read before. I considered adding the node only when the parent was never expanded, or teaching the expansion code to skip names it already has. Looking up after expanding is simpler and holds in both cases without relying on how the tree is lazily filled. Both handlers repeat this code, so both need the same change.

A few edge cases matter. If the typed name is a folder that already exists, CreateDirectory does nothing and the lookup selects the existing node, which is fine. The match compares the node text exactly, so case has to agree with what the expansion produced. That should hold, because the name comes from the same input.

In the tests, the Salva helper gets an optional folder name. When a name is given, it clicks btAddDir before Salva, and the timer answers frmInputBox by filling txtInput and clicking its save handler. The helper then asserts that the selected node carries the new name and that exactly one sibling has it, which is the duplicate I want to rule out. The existing test, which saves into a fresh temp folder "primo" that the tree never opened, now makes "nuova" there first. It checks that lamedb is written inside "nuova", and that reopening the form selects "nuova" with the temp folder as its parent. That covers the path read back from the registry.